The "sync everything to the server" action, serverAll, still runs the sync in the generic client-to-server mode. It should run as the ELLATRA certificates sync, with its Skynet setup called the way that mode needs, so the server gets a full resend. The file also has an unused using directive.

Right now serverAll builds a Sync with Sync.eSync.Client_To_Server and calls InitialiseSkynet() with no arguments. It then calls ResetSyncStatusForAllSyncableObjects, which marks every syncable object for resend and records the current database name and creation date. That reset is meant to feed the certificates sync, so the Sync should be built with Sync.eSync.ELLATRACertificates. InitialiseSkynet also takes a boolean, and here I pass false. I still need to check what that flag controls in Sync before I rely on it. I'm leaving the reset call and the rest of the method alone. Only the mode and the initialisation argument change.

The `using Garrora.Settings` directive looks unused in this file, so I'll drop it, like the stale usings in the neighbouring files. I'll build afterwards to make sure nothing here still needs that namespace. A test should check that serverAll creates the sync in ELLATRACertificates mode and still resets the sync status on all syncable objects.